Job timing and scheduling misbehave in several small ways. A job booked at exactly local midnight appears on no day's schedule. When nothing is scheduled ahead, the "current or next job" fallback can return a job from before today that was already completed. Pausing a job and then completing it counts the same work period twice, which inflates logged hours. A job's first StartedAt reaches the cloud but is never saved on the device. Schedules, time totals and the start time kept on the device all need to be correct.

Both day-schedule queries convert the stored appointment with datetime(..., 'localtime') and compare it with a start and end of day. Both bounds are strict: appointment > startDay and appointment < endDay. A job whose appointment converts to exactly local midnight fails the first test on its own day. It also fails the second test on the day before, because it equals that day's endDay. So the job drops out of every schedule. The usual half-open interval fixes this. I will make the start bound >= in both queries and keep the end bound exclusive, so midnight belongs to the day it starts. I will also correct the comment above the first query.

In GetCurrentOrNextJob, the fallback branch takes JobQuery(company.Id), keeps appointments before today, and orders them ascending. It does not filter on Completed, so an old finished job can come back as the "next" job. I will add Completed == null so the fallback returns the earliest open job before today. I am not changing how the results are used after the query.

The double counting comes from StopJobTime. It adds stop minus Start to TotalHours but leaves Start in place. Any second call without a StartJobTime in between adds the same interval again. CompleteJob always calls PauseJob, and PauseJob probably stops the time entry, so pausing and then completing runs this path twice. I could guard only in CompleteJob, but the fault is in StopJobTime. The cleanest rule is that Start is set only while a work period is open. StopJobTime will return early when Start is null and will clear Start after adding the hours, which makes repeated stops harmless. I will also make CompleteJob skip the pause when no worker is on the job, using the worker count on TimePunchService (its exact behaviour is worth a look). That avoids an extra pause and, probably, an extra cloud update for a job that is already paused. I will keep both checks: the guard in StopJobTime covers other callers, and the check in CompleteJob covers the pause side effects.

On resume, the first time StartedAt is set the code maps the job to a DTO and calls UpdateJobAsync on the cloud. The local row is never written, so the device forgets StartedAt. I will add an UpdateAsync on the job right after the cloud call, inside the same first-time branch, so later resumes still skip the branch.

Edge cases for each fix. A TimeEntry whose Start was never set must add nothing, and the null check handles that. The TotalHours arithmetic does not change. Completing a job that is still running must still pause it first and count its time once. For the fallback, a company whose only past job is completed should get null. Other code probably assumes a company exists, and company lookup needs to return null rather than throw when no company is stored. That null handling and the null appointment or duration in the schedule display belong in the accompanying changes, not here.

Tests should pin down several things. After ResumeJob, the stored job has a non-null StartedAt. A time entry backdated by one hour, then paused, then completed, ends with TotalHours near one and not two. For a fresh company whose only job is old and completed, GetCurrentOrNextJob returns null. A job at today's local midnight shows up exactly once in GetScheduleOfJobsForDay(DateTime.Today) and then becomes the current or next job.